The chart command tests in ChartCommandTests assume that a drawing tool (trend line, rectangle, Fibonacci) places its object by pressing at one point and dragging to release at another. The chart now places these objects with two separate clicks: the first fixes the start point and the second fixes the end point. The tests need to drive the tools that way again, so they keep checking Delete's enabled state and the selected trend line against real use.

Right now the tests call Drag from one point to a different point, which stands for press-and-release drawing. They then make an extra click at (5, 5), the "next click" that the chart commands wait for before Delete becomes enabled. With click-to-click drawing, the first drag no longer finishes the object. The stray click at (5, 5) would then become the end point, so the line would land in the wrong place. In the selection test, the later click at x.Width \ 4 on the line's row might then miss the line, and SelectedKey would not start with "lsTrendLine". So each draw becomes two zero-length Drags. The first is at (40, y). The second is at the old release point: (x.Width \ 2, y + 40) in the tool loop, and (x.Width \ 2, y) in the trend test. That keeps the trend line horizontal, so the selection click on y still hits it.

I keep Drag as the helper rather than adding a separate click helper, because a press and release at the same point is a click. The assertions stay as they are. Delete is disabled after the tool is picked, still disabled after the first click, and enabled after the second. The object count still rises by the expected amount. I also reword the summary to describe two clicks.